This file does not build cleanly against the project's current libraries. It imports several namespaces it no longer needs, some of which probably no longer resolve, and it declares its vault helper with a type name that does not match the project's wrapper. The file should compile again without changing its behaviour.

The form holds a private `_vault` field declared as `TORDARIX_Vault`, initialised to null, and pulls in namespaces such as `System.Collections.Concurrent`, `System.Runtime.CompilerServices`, the Vault Currency `Properties` and `VDF` namespaces, `FX64Info` and `PeldaRix.Properties`. The vault wrapper this code should use is probably named `FX64_Vault`, in line with the `FX64Lic` import that stays. So the field type is the real fix, and the stale imports are noise that can hide or cause resolution errors. I could add an alias instead, as another file does with `FX64_Utility`. For one field, though, naming the right type directly is clearer.

Before I drop each import, I need to check that nothing in the file still uses it. That means no concurrent collections, no `Settings` from `Properties`, and no Vault property-definition types. Every member this form calls on `_vault` also has to exist on `FX64_Vault` with the same signature, and wherever `_vault` gets assigned has to produce that type. Other files are getting the same kind of cleanup at the same time. The test is that the project compiles and that the vault-dependent paths, such as the check for checked-out vault files, behave as before.